Updates are reported under more than one name. Some code uses `NotificationType.Updated` and some uses `NotificationType.Update`. The search reindex path queues index entries with a different type string than the tag code does for the same kind of change. One consistent update type should be used everywhere, so queue consumers and event listeners see the same value.

When `ReindexAddToQueueConfig.AddToQueue` is set, the reindex code in `CMS.Business.Search` calls `AsyncAddToIndexQueue` with `NotificationType.Updated.ToString()`. That happens in both the info-tag branch and the descriptor branch. The tag code queues "oe.infotags" entries with `NotificationType.Update.ToString()`, and the workflow activities fire `Updated`. So the same logical event produces two different strings, depending on the caller. Anything that reads the queue and compares against one spelling will probably miss entries written with the other.

The enum members are being renamed to uppercase forms, and `Update` and `Updated` are folded into one member. A mapping at the consumer end would not work as well, because it would keep both names alive. In this file I switch both calls to the unified member. The create, update and workflow call sites elsewhere need the same switch, or they will not compile.

Because `ToString()` goes into the queue, the stored string changes value. The code that parses queued entries, and any entries already persisted under the old names, still need a look. A test should check that both reindex paths and the tag path queue an identical type string.